When a SqlCommand is turned into a runnable SQL string with the parameter values inlined, parameters whose names are prefixes of other names (such as @Id and @IdList) get mangled. The shorter name overwrites part of the longer one. Every parameter should be replaced with its own value so the printed SQL is correct.

With DeclareParameters off, the method copies cmd.CommandText into a StringBuilder. It then loops over cmd.Parameters in their existing order and calls sb.Replace(ParameterName, ToSqlString()) on each one. Replace is a plain substring replace, so if @Id is processed before @IdList, every "@IdList" becomes the value of @Id followed by "List". The longer parameter is then never found. The fix is to replace longer names first, so any name that contains a shorter one is already gone when the shorter one is handled. I build a copy of the parameters sorted by ParameterName.Length descending and index into that copy inside the loop. Matching whole words with a regex would also work, but it means changing more of the code and guessing at parameter-name syntax.

The DECLARE branch keeps indexing cmd.Parameters in the original order, which is fine because the order of declarations doesn't matter. The Cast<SqlParameter>() call probably needs System.Linq in scope, which I still need to check. It also assumes ToSqlString is an extension on SqlParameter. Sorting only fixes the case where one name is a prefix of another, which is the case that actually comes up. A test should use @Id and @IdList added in that order and assert that both values come out intact.